The walk test for Bill is unreliable. The key press is sent only once, on the second update, so it can be lost if the game window is not yet mapped. The test also keeps a few extra updates after the key is released just to let Bill settle. The test should press until the game sees the key. It should then end exactly when the key is released, with the final screen showing Bill standing on frame 0.

Today Walk marks Bill and sets his facing on update 2, and on that same update it sends a single xdotool keydown. If the window is not mapped yet, the game never sees that press, so walk stays empty and the test fails or hangs. After 24 held samples it sends keyup. It then runs three more updates through the `after` counter, so the end state, Bill standing, probably has time to show before exit. The standing state is not otherwise tied to what the screen captures. I will resend the keydown every tenth update, starting at update 2 (`Updates % 10 == 2`), until the first held sample arrives. After that, repeating the press would be wrong.

I am dropping the `after` counter in favour of changing Probe. Its Update only records that the step is done. Its Draw grabs the back buffer and only then calls Exit. That guarantees one draw after the last step, so the screen shows the end, and it fixes every probe, not just this one. The step can then return false as soon as the key is released. The test should pin down the first step's x, one step per held update, frames that advance only after more than 50 ms and wrap from 3 to 0, and frame 0 on the final screen.